The test Browser helper has two public methods that both post URL-encoded form fields to a path under the site base: Post and PostForm. PostForm was meant for service calls such as WS_Affidavits.asmx/GetListAffidavits, but it differs from Post only in skipping the FormFields step. Two near-identical entry points make test authors guess which one to use. I want PostForm gone and every service call in the Issue10 and Issue11 tests to go through Post, with each test still asserting the same rows and statuses.

Right now Browser has Post, which takes a Url and a field dictionary and sends sBase & Url with a FormUrlEncodedContent built from FormFields(oFields). Right after it sits PostForm, which takes sPath and a dictionary and sends sBase & sPath with a FormUrlEncodedContent built straight from the dictionary. Both hand the response to Take and return the string. In the tests, every .asmx call uses PostForm. That covers GetListAffidavits, GetBlockUserHistoryList and GetAffidavit in the Issue10 tests, and AddConditionsInGrid and LoadSavedMasterConditionsToGrid in the Issue11 tests.

The problem is duplication rather than broken behaviour. The only difference between the two is whether FormFields runs over the dictionary. Its doc comment says PostForm posts fields "as a script of the page does", but nothing in the signature or name makes that difference clear at a call site. I'd rather have one way to post fields to a URL, so I'm removing PostForm.

The other option is to keep PostForm and move callers onto it, or merge the two behind a flag. That would leave two posting paths, or add a switch that every caller has to think about. Post is already the general method with the same shape, a path plus a dictionary, so pointing the service calls at it is the smallest consistent fix. Each call site only changes its method name. The paths, such as "DataServices/WS_Affidavits.asmx/GetListAffidavits" and "AddMasterConditions1.asmx/LoadSavedMasterConditionsToGrid", stay as they are, and so do the dictionaries with keys like SessionId, sStatus, proposalid, ArchitectID, ival and iCategory.

The edge case that matters is what FormFields does with the dictionary before encoding. I still need to check it. If it only normalises or passes through the caller's fields, the service calls are unaffected. If it merges in state from the last loaded page, such as hidden inputs, the asmx methods would get extra fields. That is probably harmless for services that read only the named parameters, but I'll confirm it. The QuarterRow and ListRows helpers take an explicit Browser b, and the inline calls use o. Either way the request goes through whichever Browser the test is driving, so the same Browser state that FormFields may consult applies to each call.

Besides the Browser class and these two test files, I need to search the whole test project for any other PostForm callers. Once the method is removed they won't compile, and each one needs the same rename. The doc comment goes with the method. Post's own comment may need a small update so it's clear it also covers service calls.

The existing tests are the check. In Issue10, the rejected list with sStatus "2" must still contain BP/2025/0010 with AttachmentStatus "Failed", and the verified list with "4" must not contain it. The blocked list with "3" must show Demo Architect against BP/2025/0010. GetBlockUserHistoryList must still return "Revoked " with "Affidavits received" first. For the developer path, it must return "Issue Warning", then "Withdraw Warning " dated today in d/M/yyyy. In Issue11, the condition grid must still yield ConditionIDs "2" and "6" in order. If all of these hold through Post, the consolidation hasn't changed what reaches the services.